The TEAM5 Export dialog ignores the DSN the user chooses for TEAM5. It always opens "team5.mdb" and counts rows through the main database connection, so the date shown for the last TEAM5 transaction is wrong. It should come from the chosen source.

Today the dialog builds a cDBIO and connects it to the fixed name "team5.mdb", discarding the dsn it already has. It then runs "select count(*) from dl_log" through db, which is the main application connection, instead of dbio. That gives two faults. The connection goes to the wrong place, and the count is taken from a different database than the one later read for the last transaction date. The fix is to connect dbio to dsn and to run the count through dbio. I keep the existing cDBIO path rather than opening a second connection style. The branch for recs < 1 probably stays as it is, but it still needs a look.

For the test I create a temporary ODBC DSN and build a dl_log table in it with one row dated '03/05/2024 02:30:15 PM'. I then open the dialog with that DSN. The test reads the private lT5MaxTXDT label by reflection and asserts the text is "Tue 05-Mar-24 14:30". That pins down both the DSN used and the date format.